The row-mapping loop that fills ENT_trtbancos_cab from the data reader is hard to read. Every string column and the bcc_idsubdiario column wrap their conditional expression in a cast that changes nothing, because both branches already produce the target type. This noise hides the handful of casts that actually matter, the nullable number and date ones. I'd like the string and bcc_idsubdiario assignments to read cleanly, with every mapped value staying exactly the same. The matching detail-row reader for ENT_trtbancos_det should get the same treatment so the two stay consistent.

Today the loop reads each row into the object array lo with sqlDR.GetValues and then assigns every property of ENT_trtbancos_cab through the same shape: Convert.IsDBNull on the column, then either a Convert call with a null argument or the same Convert call on the value. Each whole expression is then wrapped in an explicit cast. For the string columns, such as tbc_empresa, tbc_glosa, mnd_des, emp_ruc and trrv_moneda, that cast is (string). For bcc_idsubdiario it is (int). For the ids, totals and the date it is (Int32?), (Decimal?) or (DateTime?).

The (string) and (int) casts are pure noise. Both branches of the string conditionals are Convert.ToString calls, so the expression is already string. Both branches of the bcc_idsubdiario conditional are Convert.ToInt32, so it is already int. Dropping the cast changes neither the type nor the value. Whatever Convert.ToString(null) or Convert.ToInt32(null) returns today is still what gets stored. The comment above bcc_idsubdiario also talks about the value being "cast" to a non-nullable int. Once the cast is gone that wording is wrong. It should just say the property is a non-nullable int, which is probably how it is declared on the entity, so NULL maps to 0.

I am deliberately leaving the (Int32?), (Decimal?) and (DateTime?) casts alone in this pass. They at least show the nullable target type at the assignment, and they sit right next to the comments about how NULL behaves for tbc_idasiento, tbc_fecha, tbc_tcambio, tbc_totmn and tbc_totme. The code suggests a bigger alternative: rework the NULL handling, or pull it into a shared helper. Either would change observable values, because a NULL total or date would come back differently than it does now. That is a separate decision with its own callers to check, and it doesn't belong in a cleanup whose whole point is that nothing changes. The same goes for the existing comment about the list being returned while the reader is still open. I'm not touching that here.

There are few edge cases because the values don't move. Convert.ToString with a literal null binds to the same overload with or without the outer cast, since the cast only applies to the result. Nothing about overload resolution inside the conditional changes. The indentation of the block is irregular, with the first line using spaces and the rest using tabs. I'll keep that as it is so the edit stays focused on the casts and not on whitespace.

The companion reader that fills ENT_trtbancos_det has exactly the same pattern: (string) casts on tbd_empresa, tbd_periodo, tbd_tdoc, tbd_moneda and the rest, with the nullable casts kept on tbd_item, tbd_idasiento and the amounts. It should get the identical cleanup so the two readers look alike. I also want to look for other readers in the same namespace that copy this pattern, though I won't widen the change without checking them one by one.

For verification, the key thing a test should pin down is equivalence. Map one row where every column has a value, and one row where every column is DBNull. Assert that each string property, bcc_idsubdiario, and each nullable property come out exactly as they did before. That includes the 0 for NULL bcc_idsubdiario and whatever Convert.ToString(null) yields for NULL strings. A clean build is the other check, since any cast that turned out to be needed would show up as a compile error.